The dynamic dialogue bubble throws a null reference when the speaking character has no character class, so the bubble breaks. Such speakers should show their bubble in position like any living speaker. The bubble should close early only when a speaker that has a class has actually died.

In the panel's update, two checks dereference `mCharacterTalking.CharacterClass.IsAlive` without guarding the class itself. The first decides whether to position the bubble when there is no `LocationOverrideTransform`. The second forces shutdown when the speaker is dead. A talking object without a `CharacterClass`, probably a prop or some other non-combat speaker, hits a null reference in both places. I could bail out early when the class is null. That would stop such speakers from getting a bubble at all, though, and they still have a stage object to anchor to.

So I treat a missing class as "not dead". In the positioning check, a null class counts the same as alive, and the stage-object check still applies. In the shutdown check, a null class never triggers the death branch, so auto-advance timing alone governs it. A test should cover a speaker with a null class that keeps its bubble positioned and closes only on the timer, and a speaker whose class is dead that still closes immediately.